Requesting a photo for a tour stop fails after tour data has loaded. GetPhoto looks the id up in a photo cache that nothing fills, so every lookup throws instead of returning the photo. Photos from loaded tours should be retrievable by their id, the same way videos are.

Today, when a tour model arrives, this class collects every video across the tours' stops, dedupes by id and merges them into loadedVideosData. Photos are never treated this way. GetPhoto indexes loadedPhotosData[id], and the existing comment admits that nothing in the class fills that cache, so a lookup throws. The simplest fix follows the video path right next to it. I flatten tours to stops to photos, dedupe with DistinctBy on photoid, turn the result into a dictionary keyed by photoid, then concat it with the existing cache and group by key, keeping the first entry. That way a photo already cached stays put and reloads never hit a duplicate key. The video line also has a Distinct() after GroupBy that does nothing useful, and I leave it out of the photo version.

Once this is in, the comment in GetPhoto is false and should go. A test should load a model with photos spread over several stops, including one photoid shared between two stops. It should then check that GetPhoto returns each of them, and that a second load of overlapping data does not throw.